The employee information page cannot record a sale or act on an existing invoice the way the billing module does. It should save a posted invoice (header, lines and payments) under the branch's billing resolution, numbered by that resolution, and return the new number. It should also run the freeze, unfreeze and annul actions with the same parameters. Otherwise invoices made from this page can drift from billing in numbering, dates or branch.

The billing module already saves invoices through PlanesUsuarioBll.GuardarFactura, which reads the posted JSON into gim_planes_usuario, its detail and payment tables in one SubmitChanges and takes the number from the resolution's counter. Its actions now go through the shared AccionesFactura helper, which checks the action and invoice and then calls spFacturas_Est. I can reuse both from this page instead of writing its own SQL command or entity mapping. Duplicating them would reopen the differences in date format ("yyyy/MM/dd" for the procedure, dd/MM/yyyy when saving) and in the "0" defaults for empty codes and frozen days. The save takes the branch and the employee's identification from the "Empleado" session and the resolution from this page's dian(). There is no subscriber company here, so empresaAbonado is empty and bitAbonado is false.

Edge cases: with no resolution configured, the save must fail with "No se encontró resolución de facturación configurada" and not write an invoice with code zero. An action of "" or "-1", or a missing invoice number, must throw "No se recibió la acción o la factura." before any database call. Empty dates go to the procedure as DBNull. The action helper passes indentificacionusuario to the procedure as the user, and the plusu_usuario argument is not used. Callers probably need a look to confirm that is the value they expect. A test should check that the returned number comes from the resolution's counter, that the branch is the session's, and that the no-action payload is rejected.